The class that holds the well-known package part names and relationship namespaces used by the xlsx writer is called `RtlPlugin`. The name says nothing about what it holds, so readers of the writer code cannot tell what `RtlPlugin.Group` or `RtlPlugin.TypeLevel` refer to. It should carry a name that says it holds the xlsx namespace and part constants. Every writer that uses it should refer to it by that name, and output must not change.

Throughout the writer, calls like `Keypad2`, `ExistsAsync`, `TransformBlock` and `PushWrapped` take a namespace or part name built from members of `RtlPlugin`, such as `Group.ToString()`, `TypeLevel`, `CsDemo1`, `KeywordsVar`, `EndNodeDict`, `ParentModule` and `ThenOutputIs(...)`. In this file that happens in three places. Two are image writing, which passes `RtlPlugin.Group.ToString()` to `NullProcessor.RunRedo`. The third is external link writing, which passes it to `Keypad2`. The trouble is only naming: "RtlPlugin" suggests right-to-left handling or a plugin, while the members are xlsx relationship namespaces and part paths. I plan to rename the type to `TXlsxNamespaces` and keep every member name as it is. That keeps the rename mechanical and leaves the values behind each member unchanged. Renaming the members as well would widen the change and risk mixing up values.

The rename has to reach every reference, and these are spread across several files: the pivot cache, styles, slicer and timeline caches, custom XML, connections, XML maps, query tables and custom properties. Whatever type declares the class needs the new name too. A compile of the whole project catches any reference I miss. A test should check that the xlsx output, meaning the relationship types and part names for images, external links and styles, is byte-for-byte the same as before the rename.